The private helper in the GalleTec JSON wrapper is called `ToOld`, which says nothing about what it does. Rename it so its name states that it turns MiniJSON's dictionaries and lists into Hashtables and ArrayLists. Readers should not have to read the body to learn that. Behaviour must stay exactly the same.

Right now the deserialize method returns null for a null or empty string. Otherwise it passes `MiniJSON.Json.Deserialize` output through `ToOld`. That helper recursively turns every `Dictionary<string, object>` into a `Hashtable` and every `List<object>` into an `ArrayList`, and it returns all other values as they are. The name "ToOld" only hints at legacy collection types. I'm renaming it to `ToHashtables`, which describes the main conversion. I considered a longer name that also mentions ArrayList, but it reads worse, and the dictionary case is the one callers care about.

Because the method is private, the call sites are the public entry point and the two recursive calls inside it. I'll also search the rest of the project for the name, in case a comment or another file mentions it. Nothing about the logic changes. The existing tests should still pin down three things: nested objects come back as Hashtables, arrays come back as ArrayLists, and empty input gives null.